The Copy and Exchange trace actions in the Swept SA presentation can throw a null reference when the from-trace or to-trace selection has not been created yet. Their read-only state should be evaluated without crashing, so the softpanel keeps working during setup.

Both the Copy and Exchange ActionValue entries use a ValueModifier whose lambda sets IsReadOnly by comparing fromTraceEnum.Value with toTraceEnum.Value. The lambda dereferences both enums without any check. If either one is null when the modifier runs, which probably happens early in construction or if the trace enums are wired later, the lambda throws. The fix is to guard the comparison so that IsReadOnly is true only when both enums exist and their values are equal. When either is missing, the action stays editable rather than crashing.

I could reorder construction so the enums always exist first, but the guard is local, covers both modifiers the same way, and keeps the existing dependency wiring. Both lambdas need the same guard. A test should build the actions with a null trace enum and check that no exception occurs and IsReadOnly is false. It should also check that IsReadOnly is true when both enums hold the same trace and false when they differ.